When the GPS poll response channel type is set to 0, only the channel number is reset. The stored GPSPollResponseChannel keeps its old value. Choosing channel type 0 should clear both values, so that no stale response channel is left behind.

In SetResponseChannels the code reads field 69.GPSPollResponseChannelType for record 1. If that value is 0, it sets 69.DSDBM_GPSPOLL_RESPONSE_CHANNEL_NR to 0 and returns early. The comment above this branch says outright that GPSPollResponseChannel is "left as it was". That means a channel chosen earlier stays stored even though the type now says there is no response channel. Anything that reads that field later can act on a value that no longer holds. The fix is to also write 0 to 69.GPSPollResponseChannel with set_ValueLong(1, 0), and to update the comment to match. The early return stays, so the non-zero path is unchanged.

Clearing the field inside this branch keeps the reset in one place, alongside the channel-number reset, instead of relying on callers. I'm assuming 0 is the right "empty" value for this field because the code already uses it for the channel number. Whether other code reads 0 as "no channel" probably needs a look. A test should set type 0 with a non-zero stored channel and check that both fields become 0. It should also check that a non-zero type leaves both untouched by this branch.